Two invoice bugs. First, if I save an invoice as a draft, then delete one of its lines and finalise it, the deleted line must not reach the finalised invoice. Today it can still count toward the stored total. The number, the total and the stock movement must match the lines the user actually kept. Second, an invoice prefix that contains digits, such as "A2", must not break numbering. The first finalised invoice should get the prefix, the year and 000001, and the next number should follow on from it. Both need tests so they stay fixed.

The existing finalising test starts from an invoice and adds only the stock-tracked "Csavar" line (4 pieces at 100). It jumps straight to the save path by setting the `locked` flag that lockInvoice would set. It then checks the number, the locked state and that stock drops from 10 to 6. It never edits a saved draft before finalising. A line deleted after the first save is probably still held against the stored invoice, so it can leak into the finalised total. To cover that, I start the invoice with an extra "Anyag" line (500, quantity 1) and add Csavar. I save once as a draft, then select the Anyag row in `itemsView` and call `deleteItem`. I call `EndEdit` and `ClearSelection` first so exactly that row is selected. After finalising, the stored price must be 400.0, meaning only the Csavar line, and stock must still end at 6. The delivery note test gets the same draft-delete-finalise check, so both document types behave alike.

For numbering, the likely failure is that the last stored number is parsed naively. A prefix like "A2" adds digits before the year and running number, so counting on from the stored value can pick up the wrong digits. The new test sets `Settings.Invoice.Prefix` to "A2", finalises one invoice the same way, and expects "A2/<year>/000001" in the stored row. It then expects `Document.getNextInvoiceNum(year)` to return "A2/<year>/000002". Checking the next number, not just the first, is what proves counting continues from the stored last number rather than restarting or misreading it.

Settings are global, so both tests must restore them in `finally`: StockControl back to false, and Prefix back to empty. Each test also closes its form there. Otherwise later tests inherit a prefix or stock control they don't expect. The year comes from `DateTime.Now` so the assertions don't go stale.